When a ROT (e.g. I2) is selected and Print is clicked, the preview should actually show the Request Of Transport as a single page. Today we only know the preview opens with the right title. Whether the page renders, or renders only once, goes unchecked.

Right now the modal handler in this test casts the dialog to PrintPreviewDialog, reads Document.DocumentName, closes it, and asserts on the title "Request Of Transport - IMPORT I2". A preview whose print handler draws nothing, throws, or keeps asking for more pages would still pass. I probably need to fix the form's print page handling so one ROT produces exactly one page. That likely means setting HasMorePages correctly and resetting any per-run state so a reprint does not carry over, but I still need to look at that code.

For the test, I don't want to rely on the preview control painting on screen, because that is asynchronous and hard to observe. Instead I close the dialog first, take its Document, attach a fresh PreviewPrintController, and call Print directly. Then I count GetPreviewPageInfo(). The assertion should pin both the title and the page count, "pages: 1", in a single string so a failure shows both values.